When the skin screen is built, its scroll-snap part is given no page width. Swiping between skin pages then probably cannot settle on the right page. A swipe to page N should land exactly on page N, matching the 1080-pixel-wide portrait screen the scene is designed for.

Today the scene builder creates the "ScrollSnap" node under "SkinScreen" and attaches a ScrollSnap with a bare Add<ScrollSnap>. Every other field stays at its default, including the width of one page. Any snap position that ScrollSnap computes from that width is then probably wrong, so a swipe does not line up with a page under "Pages". The builder already sets component fields by name, as with the Spawner's "prefab". I can pass "pageWidth" the same way and avoid adding a setter or special handling inside ScrollSnap.

I keep the width as a public constant on SkinScene, so tests and the host can refer to it without a bare 1080f scattered around. I could read Screen.width at build time instead. But the host sets it to 1080 in portrait and changes it on rotate, so whether pages should follow rotation still needs a look. A test should send "swipe N" for each page from 1 to Pages.childCount and check that the screen then shows page N.